Cancelling a running market-data background job does nothing until the job finishes. Both the loop that clones market objects over a date range and the loop that saves data in batches ignore cancel requests. Cancelling should stop the work promptly and report the job as cancelled.

Both long loops run inside a BackgroundWorker handler; the worker variable is spelled `woker`, which is unclear but is the name in use. The first loop walks every CMarketObject in marketData and makes clones across an inclusive day range. The second walks the data dictionary with an enumerator and saves entries in batches of 20. Neither loop reads CancellationPending, so a CancelAsync call has no effect until all the work is done. The fix is to check `woker.CancellationPending` at the top of each iteration, set `e.Cancel = true` and return. Checking once per object or entry is fine-grained enough.

Placing the check before the try block in the first loop keeps it out of the per-object error handling. In the second loop it runs before the batch flush, so on cancel a batch of up to 20 may stay unsaved. That is probably acceptable, but it needs a look. I should also confirm the worker has WorkerSupportsCancellation enabled and that the completed handler tests e.Cancelled before it reads a result. A test should cancel partway through each loop and check that the job reports cancelled and stops early.